Several combat behaviours go wrong and nothing guards them. A piercing round hurts an entity once for every hitbox it passes through, not once per entity. A round whose weapon has a Lifespan of zero is cleaned up at once, when it should live to the lifetime cap. Knockback on a character-controller entity travels a different distance depending on the frame rate, and it never lifts the entity off the ground. I want these fixed and pinned by play tests. I also want a test confirming that a noise on a hearable module's default silent layer draws no enemy.

Start with the projectile. ShouldHit returns true for a null entity and refuses one already in _entitiesHit. Otherwise it returns the owner's DamageMask verdict, but nothing ever adds the entity to _entitiesHit. So the once-per-entity guard does nothing. A piercing round that passes two hitboxes on the same entity deals damage twice. The fix is to add the entity to the list at the point where the mask accepts it. That way the refusal and the recording live in the same place, and a round that is refused by the mask does not mark the entity as hit. While I am in that hit path, the fizzle sound also needs a look. It should only play when the hit was not successful, so I will make that condition explicit.

The lifetime check has a similar mistake. The first test is timeAlive >= Lifespan, and with a Lifespan of zero it passes on the first frame. The branch that compares against MAX_LIFE when Lifespan is zero can therefore never be reached. I will guard the first test with Lifespan != 0 and update the doc comment on MAX_LIFE to match. The splash falloff has a related problem: 1 - distance / SplashRadius goes negative beyond the radius, which would pull targets inward. It should be clamped at zero.

Knockback currently calls SimpleMove(impact * Time.deltaTime). SimpleMove takes a speed and applies the frame time itself, so the distance moved scales with deltaTime twice and changes with the frame rate. SimpleMove also ignores the y component, so a knockback can never lift anything. I will switch to Move with impact * Time.deltaTime / 60. The impact values were tuned at 60 frames a second, so a sixtieth of impact is the speed in metres per second. The Lerp that decays impact already scales with deltaTime, so that part can stay as it is.

The tests go into this file. They need a small helper that builds a WeaponItem with ScriptableObject.CreateInstance, sets speed, damage and lifespan, and lets the caller adjust it. The helper then instantiates the rifle's projectile visual a metre in front of the member and launches it, level, towards a point.

For the piercing case, I take a dummy and clone its hitbox one metre further along the line of fire. After firing one round with DirectDamage 1, the dummy should read 99. A second round with Lifespan 0 and a speed of 1 should still exist ten frames later, and no exceptions should have been raised.

For knockback, I give two dummies the same push, one at timeScale 1 and one at 0.5, and wait long enough for the impact to die out. Their final x positions should agree to two places. A diagonal push with an upward component should raise y above zero within a few frames. I must reset timeScale to 1 before any assertion can fail, so it does not leak into later tests. Finally, the silent-noise test adds a bare HearableModule, makes a noise on its own default layer near the enemy, and checks after 120 frames that the enemy's current action is still IdleAction.